Two behaviours lack test coverage. When the service refuses a request, every validation message should land in the output file, not just the first one. In test mode with the teszt warning turned on, the user should see a message before anything is sent. These should be pinned down so they don't regress quietly.

The existing ServiceTests drive the tool through Olsz against stubbed services. They check the shape of the token exchange request, but nothing checks what happens when the service answers with a refusal that carries several validation messages. Nothing checks the test-mode warning either. Both are user-visible, so each needs its own fact. For QUERYTAXPAYER against a stub that probably returns an INVALID_REQUEST and a SCHEMA_VIOLATION message, I read hiba.txt line by line. I expect rows(1) and rows(2) to start with "ERROR;INVALID_REQUEST;" and "ERROR;SCHEMA_VIOLATION;", one row per message. I leave row 0 alone, since it is probably a general result line. I assert only the prefixes so that message wording can change without breaking the test. The stub's response content still needs a look to confirm both messages are really returned.

For the warning, I construct Olsz with an extra config fragment, <tesztWarning>true</tesztWarning>. I then use ShowsWindow with "OK" to confirm that a window appears during TOKENEXCHANGE. I also assert that token.txt does not exist afterwards, which probably means the window blocks the call and nothing is written. Whether Olsz's constructor accepts extra and whether ShowsWindow exists both need checking. If they don't, the helper has to grow them.